The window and container designer has no control library. Its sidebar only shows the tab's title, so there is no palette to add a new control from. The Web and mobile page designers already let you double-click a library entry (or press Enter) to add it, or drag it onto the page to drop it where it lands. The window designer should work the same way. Dropping a control should place it at the drop point. If it lands wholly inside a tab or page host, it should go onto the shown tab or page. The addition should be one undoable step and leave the new control selected.

Today the window designer view handles pointer presses, double-taps and keys on its canvas, but its design surface takes no drag-and-drop. The sidebar beside it just binds a TextBlock to TabHeader. The library view's designer resolution only knows WebDesigner and MobileDesigner, and its drag format is private to it. So the window designer has nowhere to get a control from and nothing to catch a drop. I am turning the sidebar into a Library / Inspector switch like the other designers have. The library falls back to the tab itself when IsDesignerLayoutFile is true. The view model gains AddDesignerLibraryControl, which names, sizes, places and selects the new control as one undo step.

On the view side, I make ControlTypeDragFormat internal so the designer can recognise library drags. I register DragOver and Drop handlers on _design­Surface. DragOver offers Copy only when the payload carries that format and a view model is subscribed; otherwise it offers None. On Drop I take the position relative to _canvas, not the surface, because control coordinates are canvas-relative.

For placement I reuse TryFindFullyContainingChildHost rather than writing a second containment search. The paste and move paths already rely on it, so a dropped control follows the same "held whole" rule. The rectangle I test is the drop point plus the type's default size from GetBuiltInDesignerDefaultSize. That matches what the view model will create, so a control half-over a tab control lands on the window instead. The helper's excluded-control parameter becomes nullable, since nothing is being moved.

When a host matches, I subtract ContentBounds to get child-relative coordinates. I then pass a DesignerPasteTarget built from the host's name and PanelIndex. Otherwise I pass the window coordinates with no target. Negative values are clamped to zero by the view model. Afterwards I focus the view so Delete and arrow keys act on the new selection, and mark the event handled. The hookup runs once during initialisation, next to the canvas handlers. The early return when there is no surface keeps it harmless.

A test should pin down several behaviours. A drop on bare canvas adds a control at the canvas point with an empty parent. A drop fully inside a tab host gets that host's name, the shown tab's index, and content-relative X/Y. A drop straddling a host edge falls back to the window. Each added control gets a unique numbered name such as Button1 and Button2. Both the drop and the double-click undo in a single step.